The plug-in menu merger has confusing parameter and field names. The manager it holds is called m_plugInItemManager, the constructor takes plugInItemManager, and the delegate PlugInMenuMergerEventHandler, AddMenuItem and RemoveMenuItem all name their item parameter plugInItemItem. These look like the leftovers of a blind rename. They mislead readers, and they show up in IntelliSense for anyone who subclasses the merger. I'd like the names to match the types they hold: a PlugInManager and a PlugInItem. Behaviour, signatures and event wiring should stay exactly as they are.

PlugInMenuMerger keeps a PlugInManager in a field called m_plugInItemManager. It receives that manager through a constructor parameter with the same doubled wording and hooks OnPlugInEnabled and OnPlugInDisabled to its PlugInEnabled and PlugInDisabled events. Dispose suppresses finalization and detaches the same two handlers. The delegate PlugInMenuMergerEventHandler and the abstract AddMenuItem and RemoveMenuItem name their item parameter plugInItemItem. The private handlers already use plugInItem, so the class is inconsistent with itself. The type is PlugInManager, not a manager of items, so "ItemManager" and "ItemItem" suggest something the code never does.

I'm renaming the field to m_plugInManager and the constructor parameter to plugInManager, and changing each plugInItemItem to plugInItem. Parameter names don't affect the compiled signatures, and subclasses override by signature, so existing overrides of AddMenuItem and RemoveMenuItem still compile. Their own parameter names can stay as they are. One small risk remains: any caller that passes these by name, for example plugInItemManager: or plugInItemItem:, will stop compiling. It's probably worth searching for named arguments before committing. The field is private, so its rename stays inside this class. I also need to catch every use of it, including the subscribe and unsubscribe lines and any use further down in the class, such as in the finalizer or the handler bodies.

I'm not changing any logic. The subscriptions in the constructor and the removals in Dispose keep the same events and handlers. The comment about the manager holding a reference to the merger until Dispose still holds. No new test is needed for the behaviour. Existing tests are probably enough to confirm that enabling a plug-in still calls AddMenuItem, disabling it still calls RemoveMenuItem, and neither fires after Dispose.